Several screen tests open a view model and then wait for its background load using the same four-line block: a completion source, a PropertyChanged handler, the Initialize call, and a one-minute timeout check. The tests should share one way of waiting for a screen to load, so a fix or timeout change happens in one place.

The customer card test builds a TaskCompletionSource and subscribes to PropertyChanged. It completes the source when IsWaiting changes and is false, calls card.Initialize(), then asserts that the source wins a Task.WhenAny race against a one-minute delay. The product sheet and company card tests repeat this block. Only the property they watch, the done condition and the Initialize argument change: the company card waits on HasChanged going false. The cause is that Initialize starts the load without awaiting it, so each test has to build its own way to wait.

I'll put one static helper next to ScreenSaveAsync. It takes a ViewModelBase, a property name and a Func<bool> done. It wires the same handler and calls Initialize(null), because the company card already calls it that way. The customer and product calls take no argument, so I still need to check that passing null gives those screens the same behaviour. The subscription stays before Initialize, so a fast load can't finish before anything is listening. The existing assertions that follow, and a timeout still failing the test, are what the tests should keep pinning down.